The tutorial manager still points at the old IxbenixsUnity SDK namespace and its notification and inventory classes. The game is moving to the MaldivesUnity SDK, and other scripts are being moved to it as well. This file needs to follow, or it will not build against the new SDK.

Right now OutGameTutorialManager imports IxbenixsUnity. It registers itself with IxbenixsUnity.IxbenixsNotification.Instance when it sets up its listeners. In the TriggerKindType.Custom01 case, it reads the player's gear from IxbenixsInventory.GetItems(GameItemCategory.Gear) to find a GearItem. Other scripts are being moved from IxbenixsUnity and BrinovelUnity over to MaldivesUnity, so this file has to move too. Otherwise it stays tied to an SDK the rest of the code no longer uses. I'll keep the fix to swapping names: the using directive, the fully qualified notification call, and the inventory call. The logic around them stays as it is.

I assume MaldivesNotification exposes the same Instance.AddListener and that MaldivesInventory.GetItems takes the same category argument, but I still need to check that. The notification listener interface this class implements probably lives under the new namespace now, so I'll check that it still resolves. I'll also search the whole project for any leftover Ixbenixs or Brinovel references. The main test is that the project compiles. After that, the Custom01 trigger should still find gear items from the inventory, and the manager should still receive notifications.